The public field on `WMS_Map` that holds the WMS service error is named `ES`. The name tells a reader nothing about what it holds. I want it given a clear, descriptive name so that code reporting a failed map download reads plainly and is easier to maintain.

`WMS_Map` exposes a public `System.Exception` field called `ES`. `IsValidMap` fills it when the downloaded file parses as XML and contains a `ServiceException` element. It wraps that element's text in a `SystemException`. The download-failure path elsewhere then prints `_map.ES.Message` after the "failed to download map" text. The field's meaning is only clear from the doc comment on `IsValidMap`. I'll rename it to `Error`, which says what it holds. I'm not wrapping it in a property or changing its type, because that would go beyond a naming fix.

Because the field is public, every reference has to move with it. That means the assignment in `IsValidMap`, the doc comment that mentions it, and the printer call that reads `.Message`. Other callers probably exist, so I'll search the whole project for `.ES`. Behaviour stays the same. The field is still null until a service exception is found, so the printer call can still fail with a null reference if it is reached without one. A test should check that an XML `ServiceException` response sets `Error` with the element's text.